When the server has no devices, its snapshot response has no "DeviceChanges" entry at all. Loading chassis addresses from such a snapshot currently fails, both on the initial load and on a reload, instead of leaving the address repository empty. A fresh or empty server is a normal situation, so both paths should simply load zero addresses and carry on. A related path that reads a chassis route model should also cope with a response that has no model, instead of crashing on it. A regression test should cover the empty-snapshot case.

In the chassis component, the address initialize and reload paths both call GetServerSnapshotAsync. In the callback they read body.GetPropertyValue<MetaList>("DeviceChanges") and immediately chain Where and Select onto it. When the snapshot omits that property, the lookup probably returns null, and the chained call throws before repository.Clear() and repository.Initialize(models) run. The route-model success callback has the same weakness: it calls response.Verify() straight after GetModel<RawChassisRounteModel>(), so a missing model dereferences null.

I could make the lookup throw a clearer error, or change GetPropertyValue to return an empty list. But an absent "DeviceChanges" honestly means "no devices", and changing the shared accessor would affect every caller. So in both snapshot callbacks I'll treat a null list as Enumerable.Empty<RawAddressModel>() and still call Clear and Initialize. Stale addresses then get wiped and the repository ends up empty rather than untouched. The initialize and reload callbacks are near duplicates, so both need the same guard. In the route callback I'll return early when the model is null, which leaves response null for the caller. Whether the code after it handles a null response still needs a look.

For the test I'll write a fake IApiService whose CallAsync always succeeds with a snapshot backed by an empty MetaDictionary, plus a fake IAddressRepository that records how many addresses each Initialize call receives. I'll run InitializeAddresses and then ReloadAddresses against them and assert the recorded counts are exactly 0 and 0. That shows both paths complete without throwing, and that each one reaches Initialize once with nothing in it.